In the weapon-creation dropdown handler, the selected index sits in a local named `num`, which says nothing about what it holds. The handler should read clearly as working with the dropdown's selected value, and behaviour must stay exactly as it is.

Right now `OnValueChanged` copies `dd.value` into `num`. It uses `num` to index `use_weapon_sc.all_weapons` and read the `created` flag from `Weapon_Status`. If `created` is true, it passes `num` to `Change_Weapon` and calls `change_UI`. The call to `C_B_UI_sc.Change_Text` already uses `dd.value` directly. This is the same kind of cleanup as `a`/`b` in the movement code and `n` in the ringblade script. A bare name like `num` makes a reader check where the value comes from. I'm renaming it to `dd_value` so it names its source.

I'm not replacing the local with repeated `dd.value` reads. Keeping one captured value means the index lookup and `Change_Weapon` are sure to use the same index. It's a pure rename, so there are no edge cases. The Japanese comments still make sense. No other file refers to this local, so a compile check is enough.